On the Automate tab's command line, a multi-line input that contains a cls line stops at the cls. The later lines never run, and the input stays disabled. Every line should run in order and the window should come back for the next command.

Today the command line splits its input on newlines into a queue. It runs the first line, and RunWorkerCompleted starts each next one until the queue is empty or a cancel is requested. The cls case only calls richTextBoxOutput.Clear() and starts no worker. So RunWorkerCompleted never fires after it: the queue stalls and the window is never reset, which leaves the input locked. I could add a fake worker run for cls, but that is contrived. Instead, after clearing, the cls case should itself dequeue the next item through IssueCliCommandHelper, or call ResetCmdWindow when the queue is empty. This covers cls as the last line and cls on its own. I also need to update the queue comment so it says cls advances the queue as well.

The test selects ExchangeServer and switches to tab index 2 with the DP CLI command type. It enters "query exchange", then "cls", then "query tsm", and clicks Execute. It then waits until richTextBoxCmd is enabled again and richTextBoxOutput contains "Completed". That pins down both things: the line after the cls actually runs, because the output is cleared at cls and "Completed" can only come from a later command; and the window resets afterwards.